Building a remote-controller frame and feeding it into the controller is done only inside one test class. New dialog tests also need to simulate controller input. The frame-building rule, including the 0x54 check exception, should be shared in one place rather than copied into each test class.

Right now this test class has two private Receive overloads. The string one turns each character into a byte. The byte one builds the frame: header, ID, a count byte and the data, followed by an XOR check. For 0x54 frames the check covers only the data; for every other header it covers all the bytes before the check. It then calls SerialPort_DataReceived on _controller through Reach.Call. Other test classes will need the same framing. Copying it would risk the 0x54 exception drifting between copies.

I'll move the logic into Reach as static Feed overloads that take the controller explicitly, since Reach already holds the reflection helpers like Call and Get. That means Reach needs the ViewModels using for Controller. I'll keep Receive here as one-line forwarders so the existing tests stay unchanged. A test should still pin down that a 0x54 frame's check excludes the header, ID and count bytes, and that other headers include them.